The two places in this gerenciador that build the list of Convenio objects probably no longer compile. The declared type and the constructed type should name the same Convenio, so the project builds again and the convenio lookups return the expected list.

Twice in this file a local is declared as List<Convenio> but built with new List<Classes.Convenio>(). The first is where the WS_Busc_Projetos reply is turned into convenios. The second is where rows come from detnew..PBMConvenios. Inside namespace PBM.Gerenciadores, Classes resolves to PBM.Classes, which holds types like retornoPH. Autorizacao, which sits in namespace PBM, uses Convenio unqualified. So Convenio probably lives in PBM and not in PBM.Classes. In that case the Classes-qualified constructor either names nothing or names a different type, and the assignment fails.

I'll drop the qualifier so both sides use the same Convenio, matching the declarations and the PBM interface's List<Convenio> BuscaConvenios(). Spelling it out as PBM.Convenio is tempting, but PBM.Gerenciadores now contains an interface named PBM, so that name would likely bind to the interface. There is no runtime change. The check is that the project compiles and both methods still return their Convenio lists as before.